In the coupon codes grid, the expired-stores cell builds its store list in a variable called `_allActiveStores`, even though the list holds expired stores. The name misleads anyone reading or changing that column. It should say what the list holds, and the rendered output should not change.

In the cell template for expired stores, I take `_cellCtxt.DataItem` as a `CouponCode`. I filter `_allStores` to the keys in `ExpiredStores` and pass the result to `StoresByCouponCode` with `IsActive` set to false. That list is stored in `_allActiveStores`. The name probably comes from copying the active column, since the comment says it uses the same lookup but against ExpiredStores. The logic is right; only the name is wrong. This is part of a wider naming cleanup that also renames things like `FinalCroppedWeight` and `FormStyle1` elsewhere.

I rename the local to `_expiredStores` in its declaration and in the `Stores` attribute. It is a local inside the lambda, so no other code is affected. I keep the null-`_codeCtxt` fallback to an empty list and the sequence numbers as they are, so render diffing stays the same. No new test is needed. The existing build and grid rendering should show the same expired stores as before.